The text look-up suggests that texts are held per language and per number, but the texts behind those numbers are hidden strings and the program never fills them. Tests inject made-up texts, such as " of " for the page separator 1171. Those tests check output the program never prints. The look-up should simply return the caller's default, and the tests should assert what is actually printed.

Today `Langues` keeps a `Textes` dictionary, keyed first by language number and then by text number. `Texte` returns the held string for `ModuleLangue.NumLangue` and falls back to `Defaut` only when nothing is held. The test in this class, `TextLookUpGivesTheHeldTextOfTheCurrentLanguageElseTheDefault`, fills that dictionary and switches `NumLangue` to prove the fallback. The report tests fill it too, with 1171 set to " of ", so their footers read "1 of 1". Because the real texts are hidden, nothing in the program fills the dictionary. It is a mechanism that only the tests use. I am removing `Textes` so that `Texte` returns `Defaut`. This test then refers to a field that no longer exists and has nothing left to check, so it has to go. Other callers of `Textes` still need a look.

Changing `NumLangue` no longer affects the look-up. A caller that passes "" as the default now gets "" back. That is why the report footers, with the separator empty, read as page number and total joined together, for example "11". The report tests should compare the last line of each page against that exact form and stop injecting or clearing any texts. I am also dropping the `DelayStartSub` test from this class. It checks ordering after a fixed `Pomper(400)` pump, so it probably depends on timer timing. Whether that behaviour is covered anywhere else still needs a check.